The rifle hits its target the instant it fires, just like the other guns. It should fire a bullet that actually travels from the shot. The trigger volumes that method places in the scene are also too small to reliably catch a character walking through them.

Right now every shootable weapon gets its ammo, clip and impact layers set the same way, and the Projectile field is never assigned. So they all behave as hitscan. I want only the rifle to get a projectile. I'll assign gun.Projectile from a helper, and only when weapon.name is "rifle". Every other gun gets null explicitly, so those stay instant-hit.

The helper builds the bullet prefab under the prefabs object. It gets the "Bullet" tag, a kinematic Rigidbody, a trigger SphereCollider and Opsive's Projectile component. It looks the child up by name first, so repeated calls reuse one bullet instead of stacking duplicates. The "Bullet" tag probably has to exist in the project's tag list, which still needs a look. Separately, the trigger that the placement method builds keeps a default size, so I'll set it to 1×4×1 to make it tall enough for a character.

A test should pin down that the rifle gets the shared bullet and the other guns get none. It should also check that building the prefabs twice leaves one Bullet child.